Several names in the main form's undo/redo and project save/load code say the wrong thing, which makes the code hard to read and easy to misuse. There are stray trailing letters on method names (an "X" on the undo/redo step method), a zone held in a variable called "Zoom", a minute counter called an event counter, a typical-day index called a command index, and a flag called "aTestFalse". I want these names to match what the values actually are, with no change in behaviour. Saved files, loading, and undo/redo must work exactly as they do now.

Today the code works, but its names point readers the wrong way. DeleteHisto takes a ClassHisto but calls the parameter SourceProject, and its comment talks about "project" as well. UndoRedoStepX carries a trailing X that means nothing, and the Undo and Redo handlers both call it. In the save routine, the first entry of MyProject.ListOfZone is stored in aLocalZoom, although it is a ClassZone, and every typical-day loop reads through that name. In the load routine, the loop that reads two bytes per slot and sets MinuteOfTheDay to the counter minus one is named aCptEvent, but it counts minutes. Further down, the value read for each of the 366 day slots is checked against TM2_Max_TypicalDay and aNumOfTypicalDay and then used to index ListOfTypicalDays. It is a typical-day index, yet it is called aCommandIndex, the same name as the real command index in the event loop above it. And aTestFalse only records whether a matching comment was found.

The fix is to rename each of these: SourceHisto, UndoRedoStep, aLocalZone, aCptMinute, aTypicalDayIndex and aCommentFound. Each new name says what the value holds. I considered adding comments and leaving the names alone, but a comment next to aLocalZoom does not help at the seven places that use it. The reuse of aCommandIndex for two meanings in one method is exactly the kind of thing that leads to a wrong edit later. Renaming is local, mechanical and cheap.

Nothing about the logic may move. The minute loop still runs from 1 up to and including MainForm.MinutesInADay and writes slot N into minute N minus one. The typical-day check keeps its two conditions exactly. The comment lookup keeps its fallback scan over aNumOfEvents when the first try misses. The RemoveRange arithmetic in DeleteHisto keeps its IndexOf plus one bounds, with only the variable swapped. The offsets and byte counts in the save routine (75264, 2 * 48 * 30, 128 + 3 + 61) stay as they are, so the file format cannot change.

The same cleanup belongs in the neighbouring files, or the naming stays half done. CreateANewProjectX and its local variable lose their X. DeleteAllDatesOfTypicalDayX does too. SetLinkListOfAllCmdB becomes SetLinkListOfAllCmd, and its declaration on the scheduler control has to change along with the call site. The Assembly* properties on ProjectPropertiesBox become Project* names, so the dialog class must rename its properties too. In the import code, iOffsetOfNextZone really holds a zone's data offset, aTDIndex becomes aCalendarOffset, and aEvNumberIndex is an event count. In the event class, a private constant named MinutesInADay holds 1439, which is the last minute and not a count, so it becomes LastMinuteOfTheDay. That one is private, so only its own class needs checking. The public or internal renames still need a search across the solution, including designer files, for any other callers.

The edge cases are mostly about the compiler. UndoRedoStep and DeleteHisto are private, so the build will catch every missed caller. The remaining risk is anything that binds by string, such as reflection or designer-generated property bindings on ProjectPropertiesBox, and that needs a look. I also have to make sure no new name collides with something already in scope. aTypicalDayIndex and aCptMinute are both new inside their methods, so they should be fine.

Because behaviour must not change, tests should pin behaviour, not names. A project saved before and after the change should give byte-identical files. Loading an existing file should rebuild the same typical days, event minutes, comments and date assignments, including an event in the first slot landing on minute 0 and out-of-range day indexes being skipped. Undo and redo over several steps, and undo followed by a new edit that trims the history, should leave the same list and interface state as before.